The byte store interface and its native and managed implementations expose members with opaque names: clk for storing, and clj for both getting a value and getting the count. Readers cannot tell what each member does. The members should have descriptive names, so that calling code and tests read clearly.

IByteStore declares three members whose names say nothing. clk(int, ref byte) stores a value, clj(int, out byte) reads one, and an overload clj() returns the count. NativeByteStore and ManagedByteStore both implement them. Because the reader and the count share one name and differ only by parameters, call sites like provider.clj() and provider.clj(i, out tempQuad) are easy to confuse. The doc comments already state the meaning: store, get the value at an index, get the number of stored values. So I rename to SetValue, GetValue and GetCount. I keep the signatures as they are, including ref and out, and leave the bodies untouched. Only the names change.

The interface and every implementation must change together, or the build breaks. That means NativeByteStore, ManagedByteStore, and the self-check in NativeProvider that calls all three members. Other callers probably exist and still need a search. Clear already has a readable name. The existing NativeProvider check, which stores, counts, reads back and clears, is the natural regression test for the rename.